A great eye (Mob_Watcher_Big) that has been given a waypoint route sets off on it and then stops reacting to the player. While it is moving it never goes on alert, however much noise the player makes nearby. Patrolling eyes should still hear the player and turn toward him, just as stationary ones do.

In Mob_Watcher_Big's state update, the a0Stay branch moves the eye to a0Move once waypointNumber is not -1 and Time.time has passed timeTo_stopRestLoaming. The switch has no branch for a0Move, though. So once a patrolling eye starts walking, nothing ever calls IsAlert() again, and it never reaches a1Alert. I will add an a0Move case that goes to a1Alert when IsAlert() holds, and otherwise goes back to a0Stay when IsDestined() reports that the waypoint has been reached. That keeps it cycling between stay and move, the same loop other mobs probably use.

There is a second problem in that branch and in the one further down. The help check and the IsAlert check are two separate ifs, so the eye can call MobAITrans(a1Alert) twice in one tick. Making the second one an else if stops that.

The test gives an eye a two-node route and waits for a0Move. It then lets the eye walk for a while and keeps setting player.wannaNoiseRange to 12. It checks that the eye reaches a1Alert within 2 seconds while it is still on the route.